The overlay panels that darken the screen behind modal windows are named ZtmlPanelGui and BlackZtmlPanelGui. That name says nothing about what the panels do. Anyone reading MosaicState, the main menu state, the puzzle state or the controllers has to guess what "Ztml" means before they can follow the code that shows the settings or difficulty dialogs. The panels should carry a name that plainly says they dim the screen. That name should be used the same way in every state and controller that uses them. Panel lookup and show/hide behaviour must not change.

MosaicState looks up two overlay panels in its constructor: the plain one through ZtmlPanelGui.Find() and the black one through BlackZtmlPanelGui.Find(). It passes the plain one into MosaicController. It keeps the black one in a field and returns it from its override of GetBlackZtmlPanelGui. The controller only uses the plain panel as a dimmer. It calls SetVisible(true, false) when the settings panel opens during gameplay, calls SetVisible(false, false) when settings or the difficulty dialog close, and updates it every frame. "Dim" describes that role, so I'm renaming ZtmlPanelGui to DimPanelGui and BlackZtmlPanelGui to BlackDimPanelGui.

This is a type rename, so it cannot stay local to this file. The classes themselves need the new names. The abstract or virtual accessor on the base State becomes GetBlackDimPanelGui, and every override has to follow, including the ones in the main menu state and the puzzle state. The constructor parameter on MosaicController, the constructor parameters on MainMenuController and the Puzzle4 through Puzzle7 controllers, and every field and local have to move together, or the build breaks. Callers of the accessor elsewhere probably need updating too, and I still need to search for them. I'm not adding a type alias or keeping the old method as a forwarder. Leaving two names for one thing would defeat the point of the rename. In MosaicState the work is the private field, the local that goes into the controller, the argument list, and the override.

One thing needs checking: whether the Find() methods locate their scene objects by a string name that contains "Ztml". If they do, that lookup string must not change unless the scene objects are renamed too. Behaviour stays the same, so the real check is that the project compiles. After that, opening and closing settings and the difficulty dialog in mosaic, puzzle and menu states should still show and hide the dimmer.